When the casino finishes, the next-scene change is requested again on every frame until the new scene replaces this object. The later requests come after the scene names have been cleared. The change should be requested exactly once, and the sequence should then sit idle.

In the state where `isCasinoFinish()` is polled, a true result calls `NextScene()` and returns, but `_casinoSeq` is never moved on. The existing comment assumes the early return is enough. It only ends the current frame. On the next update the same branch runs, `isCasinoFinish()` is still true, and `NextScene()` fires again. By then the names it relies on are probably already cleared, so each later call asks for the change with empty data. This repeats until the new scene takes over.

The code already drives everything through the `CasinoSeq` enum, so I'll add a terminal `kNextSceneWait` value and set it right after `NextScene()`. I prefer that to a separate bool guard or to disabling the component from here. I still need to check how the switch handles a value it has no case for, and make sure no default branch does work in that state. A test should finish the casino, run several updates, and assert that the scene change is requested exactly once.